The 5 GHz interference weight between two networks is wrong for channels that are near each other. It depends on which network is the higher channel. When the widened channel edges touch or overlap, it can come out as infinity or as a value that gets smaller as the overlap grows. The weight should fall as the gap between edges grows. It should be the same whichever network is passed first. Touching or overlapping edges should count as full interference, the same as equal channels.

Create5GWeight widens each channel by ChannelWidth/20 toward the other network, then takes one over the square of a distance. In the branch where node is higher, that distance is Math.Abs(gap + 1), with gap being the node's lower edge minus the target's upper edge. A gap of -1 gives zero, so the weight is infinity. Deeper overlaps then give 1, then 1/4, so more overlap means less weight. The branch where the target is higher subtracts the edges the other way round, so it works out to |1 − gap|. A real gap of 2 gives weight 1 instead of 1/9, and a gap of 1 again divides by zero.

I'll measure both branches as the higher channel's lower edge minus the lower channel's upper edge, clamp that at zero with Math.Max, and add one. This keeps the doc example for node 40/width 40 against 36/width 20 at 1/4, and it makes edges that meet or overlap give 1, like the equal-channel case. Tests should check that swapping node and target gives the same weight. They should also cover the doc example, touching edges, overlapping edges and a wide gap, and confirm that no case returns infinity. Callers that sum these weights probably need a look, since large values they might have relied on go away.